Several short, cryptic local variable names in the camera client make the code harder to read than it needs to be: the split user info from the camera URL, the result of parsing the refresh attribute, and the mutex wait flags elsewhere. They should be renamed so each name says what it holds. Behaviour must stay exactly the same.

When the camera config is read, the user info from myUri is split on ':' into an array called ui. A NetworkCredential is built only when there are exactly two parts. The refresh attribute goes through int.TryParse into a boolean called b, and myRefresh is replaced only when b is true and refreshInterval >= myRefresh. Neither name tells the reader what it holds, so I'm renaming ui to userInfo and b to parsed. The Length == 2 check, the index use and the condition stay exactly as they are. I'm not touching the comments or the logic here; this is a readability pass only.

The same pass covers the other file, where the flag from mutex.WaitOne is called mp in loadCamPic, showCamera and the release helper. I'm renaming it to mutexAcquired everywhere it is assigned or tested, including the finally block. A missed reference would fail to compile, so the build catches it. No test should change. Existing behaviour worth pinning down is that "user:password" gives a credential while a bare user or extra colons give none, and that a non-numeric refresh leaves myRefresh unchanged.